Several workflow helper methods give incomplete or wrong results. The check that walks a business's log rows (matched by business ID and company) only looks at the first page of them. Department lookups for a company likewise only consider the first page of departments, so users in later departments are left out of candidate lists. Resolving the handling department throws when the last handler's user code no longer matches a user record. Users whose role is an empty string also never show up under the "其他" (other) group. All of these should work for companies and workflows of any size.

Several queries in this class go through GetList with pageSize: 10. The LK_SC_LOG query filtered by SC_LOG_SC_ID and SC_LOG_COMPANY has it. So do the two LU_US_DE_Service queries filtered by DE_COMPANY, one loading DeList and one loading lstDeAll. These calls do not mean "give me a page to display". The results get iterated or joined as if they were the full set. For the log rows, the loop is meant to report the first row missing an owner, so any row past the first page is never examined. For departments, any user whose department falls outside the first ten is probably dropped from the candidate lists built later. This looks like the argument was added by mistake, not by design, so the fix is to drop pageSize in these calls and let GetList return everything that matches the filter. I still need to confirm that GetList with no pageSize really returns all rows and does not fall back to some default page size.

The LU_SA_ZY query next to the DeList load also passes pageSize: 10. Profession lists per company may well be longer than ten as well. I'm only touching the department and log queries now, but that call deserves its own look rather than silently staying capped.

In the block that picks the department from the last workflow log entry, the code calls C_USER_Service.GetOne with the USERNAME from the log. It then reads US_DEPARTID straight off the result. If the user has been deleted, or the code in the log doesn't match, GetOne presumably returns null, and the method dies with a null reference. The comment right after that block says that when the log gives no department ID, the code falls back to the initiator. So the right behavior is to take the user into a local, assign strDepartID only when it's non-null, and otherwise leave it at its previous value. I'm assuming that value is empty, which would let the existing fallback to the initiator handle the case. I shouldn't invent a separate default.

The grouping of users without a role compares US_ROLE to null only. Elsewhere ObjUS_ST_INFO is filled from user data where a missing role may come through as an empty string. Such users then match neither the role groups nor the "其他" group and vanish from the output. Using string.IsNullOrEmpty covers both forms. The Union/Distinct afterwards works on anonymous-type values, so this doesn't create duplicates unless a user is also in another group. That overlap seems unlikely for an empty role, but it's worth checking that the role-based groups don't also match empty strings.

Tests should cover several cases. A business with more than ten log rows, where only a later row lacks an owner, must be reported. A company with more than ten departments should yield users from departments beyond the tenth. A last handler with no matching C_USER row should fall back to the initiator's department without throwing. A user with US_ROLE set to an empty string should appear under "其他".